The POS150 form's code declares the transport detail row type (DTO_VanChuyen_Detail) and the selected receiving-shop field in this file, while the rest of the form probably declares them as well. Each member should be declared once, so the form builds cleanly and its transport grid keeps working.

This part of POS150 holds a private field, g_SelectedShopNhan, and a private partial nested class, DTO_VanChuyen_Detail. That class carries the row data for the transport grid: Check, SoYCDC, NgayTaoYCDC, SoPhieuXuat, the sending and receiving shop and warehouse codes, the carrier, payment method and service codes and names, NoiDungHangHoa and the exporter fields. Because the class is partial, another part of the form probably declares it too. Defining the same properties or the same field in two parts of a partial type is a duplicate-member build error. The other forms follow the same pattern: DTO_GomHang_Detail and DTO_ThuTienSubsidy become partial, and members are dropped from one of their parts. So I am keeping one declaration site for each type and removing the copies from this file.

I still need to check that the remaining part of POS150 declares g_SelectedShopNhan with the same type, and all twenty properties with the same names and types. Grid bindings read properties by name, so a missing or renamed property would quietly break a column rather than fail the build. The check is that the project compiles with each member declared once. The transport grid should still fill every column, and the selected receiving shop should still be recorded when a row is chosen.